A player who walks from a checkpoint onto the floor, or across two adjoining floor pieces, loses the ability to jump. Leaving either piece marks them as airborne even though they are still standing on the other. The player should count as off the ground only after leaving every floor and checkpoint they were touching.

Right now OnCollisionEnter2D sets chao to true for anything tagged "chao" or "check". OnCollisionExit2D sets it to false as soon as any such object is left. Unity can report contact with a second surface before the exit from the first. That happens when stepping from a checkpoint onto the floor, or across a seam between floor pieces. The late exit then clears chao while the player is still grounded, and jumping stops working.

I'll keep a count, pisos, of the floors and checkpoints being touched. It goes up on each enter and down on each exit, and chao clears only when it reaches zero. A simple bool cannot tell one surface from two. The "player" case keeps its own cooldown logic and is left alone. The same fix has to go into Player1A, Player, and Player2. The test should check two things: walking off a single ledge still leaves the ground, and going from a checkpoint onto the floor and then leaving the checkpoint still lets the player jump.